A mesh-animated game object cannot have named parts that animate on their own. An action that wants to switch one part, such as a tavern's door, to another sequence, speed or visibility has nothing on the object's entity to work with. Objects loaded from JSON with a "parts" list should get one independently animated part per entry, and actions should be able to reach them through the entity.

Today the object's `getEntity` lazily builds an Entity with only the tween store component, and nothing in unserializing looks at a "parts" array. So a change-part action has no way from the entity to the mesh animator or its parts. I'll override `_unSerializeImpl` to read "parts". For each entry I make a child GameObject named by the entry's "name", which defaults to empty. I give it its own MeshAnimator and register it in `myMeshAnimator.getParts()` as a SequencePart keyed by that name. I do this before calling the base so the parts exist however the base proceeds. A missing array yields no parts. In `getEntity` I also attach a MeshPartsComponent wrapping `myMeshAnimator`, so actions look the animator up by component type rather than reaching into the object.

Child GameObjects keep each part's active state and sequence separate. That is what per-part show/hide needs. Tests should build the object from JSON with several parts, including names that share a prefix like "door" and "door_open". They should then check that exact versus prefix matching, hiding, random FPS within its range, and failed conditions each act only on the intended parts.